The storage architecture mapper is hard to read because several of its local variables have names that don't say what they hold. The source-reference locals in the UFS LUN, lpdump and GPT builders share a name that is unclear. The wrapped LUN list is called a "copy" when it is actually evidence around the list. The GPT result list carries a trailing-underscore name. I want these locals to describe their contents so the mapper is easier to review and maintain. This is part of a wider naming cleanup. Output and behaviour must stay exactly the same.

Right now the mapper builds a `SourceRef` in several places and stores it in a local called `airRef`. It does this in the sysfs LUN loop, the by-name fallback loop, `BuildDynamicFromLpdump` and `WrapGpt`, and then passes that ref to the `Evidence.Known` calls built beside it. The name is unclear and says nothing about the value. The UFS builder wraps the LUN list in `Evidence.Known<IReadOnlyList<UfsLun>>`, or uses `Restricted` when the list is empty, and stores the result in `luncopy`. Nothing is copied there, so the name misleads. `WrapGpt` collects its results in `out_`, which exists only to avoid the `out` keyword.

I'll rename the source-ref local to `ddRef` in all four places. Using one name for the same role means each method reads the same way: build the ref, then thread it through the evidence. I did consider giving each site its own name after its channel, such as a sysfs ref, a by-name ref and an lpdump ref. The command string passed to the `SourceRef` constructor already states the channel right beside the declaration, though, so a single name is enough. `luncopy` becomes `lunEvidence`, because it is the evidence handed to `UfsInfo` as its LUN field. `out_` becomes `entries`, which matches the `IReadOnlyList<GptEntry>` the method returns.

I need to check scoping. In the UFS builder the two `ddRef` declarations sit inside two separate `foreach` bodies. They are sibling scopes, not nested ones, so C# accepts the repeated name, just as it did with `airRef`. In `WrapGpt` the new `entries` local sits next to `gpt.Entries`. That one is a member access with different casing, so there's no clash. In `BuildDynamicFromLpdump`, `ddRef` is declared once at method scope and used for both the super device and the logical list, while each partition still uses its own `pRef`. That stays as it is.

Nothing else changes. The constructor arguments, confidence levels, LUN index arithmetic `name[2] - 'a'`, the Restricted size and block size on the by-name path, the inclusive-LBA size formula and the hex attribute string all stay the same. Because these are locals, no caller and no public signature is affected. The same naming sweep touches other files, such as the boot stage column buffer, the offset z-score and the downloader's ladder index. Those are separate and don't interact with this mapper.

Behaviour is unchanged, so the existing tests for this mapper should pass without edits, and that is the main check. If coverage is thin, two tests are worth having. One should assert that `WrapGpt` gives 1048576 bytes for an entry with first LBA 34 and last LBA 2081 at 512-byte sectors, as the comment states. The same test should check that every field carries the same source ref. The other should cover the UFS path with both the sysfs LUNs and the by-name fallback. It should check the LUN indices, the `Restricted` geometry on the fallback path, and that the LUN list evidence is `Restricted` when no LUNs are found.

One thing I won't change now is the ref text itself. The command strings and descriptions inside each `SourceRef` are user-visible output, so they stay exactly as they are. Altering them would go beyond a rename and could affect anything that matches on them.